When a custom CA file is configured for the FHIR client, any server certificate that chains to that CA is accepted, even if it was issued for a different host. The CA file should only change which roots are trusted. The host name must still match. The device-flow test-CA path has the same gap.

In FhirClient, when `_caFile` is set, the handler gets a `ServerCertificateCustomValidationCallback`. The callback rejects a null certificate, then builds an `X509Chain` with `CustomRootTrust` over the imported PEM roots. Because the callback replaces the default decision, it throws away the `SslPolicyErrors` argument, so the platform's name-mismatch result is never consulted. I could parse the certificate's subject alternative names myself and compare them with the request host. But the runtime has already done that comparison and reported it in `errors`. So I will reject when `RemoteCertificateNameMismatch` is set and keep the custom chain build as is. I deliberately ignore the chain-error flags, because the system store will not know the private CA and would always report them.

DeviceFlow's `testCa` branch uses the same pattern with `TrustsTestCa`, so it needs the same check. The pin branch compares raw certificate bytes and I leave it alone. Tests should pin down three cases. A certificate from the configured CA with a mismatched host name is refused. One with a matching name is accepted. A missing certificate is still refused.